When loading the list or preparing a print in the store screen fails on the background worker, the exception is silently lost. The grid or report then proceeds with missing data, and the progress window may stay open. Users should see the error message, and the screen should stop cleanly.

Both completion handlers assume DoWork succeeded. MyWork_RunWorkerCompleted binds Mytable straight to MainList.DataSource. The print-side handler closes FrmMessage and then goes on to use ReportFile. When DoWork throws, BackgroundWorker captures the exception in e.Error and still raises the completed event. Nothing looks at e.Error, so the error vanishes. The grid gets bound to a partly filled or empty table, and the print path runs on data that was never prepared.

The fix is to check e.Error in each handler before the results are used, show e.Error.Message through BaseOp.Msg, and return. In the list handler I also close FrmMessage, if it exists, before returning, so the wait dialog does not hang. The print handler already closes it first, so there I put the check right after that close. I keep the message to the exception text rather than wrapping the whole handler in try/catch, because the failure belongs to DoWork and not to the binding. A test should make DoWork throw and then check three things: the message appears, FrmMessage is closed, and the grid and report are not touched.